The factory methods that build AnalyticsService and AnalyticsPrivacyService each store the new instance in a local variable only to return it on the next line. The goal is to tidy this so the methods read more directly, with no change in behavior.

Right now, each factory method checks its inputs, builds the lower-level service from subscriptionKey and useProductionEnvironment (StatisticsService or PrivacyService), wraps it, assigns the wrapper to a local (analyticsService or analyticsPrivacyService), and returns that local. The local does nothing. It is never touched between assignment and return. It only adds lines and a blank gap. I am returning the constructed object directly. I am keeping the separate local for the inner service, because naming the dependency before it is passed to the constructor still reads clearly. Folding everything into one nested expression would make the argument lists harder to scan.

This is a pure cleanup. The same constructors run in the same order with the same arguments, and the validation above stays untouched. Callers see no difference. Existing factory tests that check the returned type and that the inputs are validated should keep passing as they are, with nothing new to pin down.